The spreadsheet control's code refers to its worksheet and to its horizontal and vertical scroll positions through short, meaningless field names. Anyone reading key handling, pasting, hit testing, scrolling or drawing-object code has to work out what each of these fields holds before they can follow the logic. These fields should have descriptive names everywhere the control uses them, including in comments that mention them. Behaviour must not change at all: the same cells are confirmed, changed, pasted and scrolled to, and a control with no worksheet still ignores input.

The control keeps its worksheet in a field called bwd, and almost every interaction goes through it. Deleting drawing objects wraps the removals in bwd.Workbook.StartCompositeOperation and calls bwd.Drawing.Remove. Clearing cells and pasting build ranges from bwd.CellRanges and check each cell with bwd.ShouldRaiseCellChanging and bwd.ConfirmCellChanging. The bulk paste write sits between bwd.BeginInit and bwd.EndInit. Frozen-pane checks read bwd.FrozenColumnCount and FrozenRowCount, and navigation uses bwd.Columns and bwd.Rows. OnKeyDown, OnKeyPress and HitTest all return early when bwd is null. Two more fields, bwg and bwh, hold the horizontal and vertical scroll positions. ScrollByZoneOffset adds the zone offsets to them, and the code that extends a column selection subtracts bwg from GetScrollFromColumn.

None of these names says what the field holds, so every reader has to rebuild that from how the field is used. I want to rename bwd to worksheet, bwg to scrollX and bwh to scrollY, and change nothing else. I am not adding a property in front of the fields. A property would be a second way to reach the same state, and it would leave the unclear field names in place for anyone reading the declarations.

The control is a partial class spread over several files, and they all read these fields directly. The dropdown commit path, FindDataCellLeft and FindDataCellRight, UpdateActiveCell, the selection-extension code, and the drawing-object hit tests all use them. Every one of those files has to change at the same time, or the build breaks. There is also a comment in the selection-extension code that explains why bwg is subtracted, and it has to say scrollX afterwards. Other short names in the class, such as bwn for the active cell, byz and bza for the zone offsets, bwl, and bxp, stay as they are for now. That keeps this change limited to the three fields and easy to review, and those names probably deserve a separate pass.

The risk in a rename like this is shadowing. If any method touched here already has a local or parameter named worksheet, scrollX or scrollY, an unqualified use would silently bind to that local instead of the field. Before renaming I will check each affected method for a clash, and qualify with this where there is one. I also need to check whether anything finds these fields by name as a string, through reflection, serialization or designer code. The compiler would not catch such a reference.

I will copy every expression exactly and only swap the identifier. That includes the frozen-pane conditions in the scroll-into-view code, which combine && and || without brackets. The change also keeps the off-by-one arithmetic when the paste range is clamped to Constants.MaxColumn and MaxRow, and the EndInit call that runs after a failed paste has been undone. The behaviour must stay exactly the same.

The main check is that the whole project compiles with no remaining references to bwd, bwg or bwh, including in comments. The existing tests for key handling should then pass unchanged, along with those for paste with and without a selection, refused cell changes, undoing object deletion, and scrolling by zone offset. If there is no test for it, I would add one: a control with no worksheet attached should ignore key presses and return null from HitTest, because that guard now checks the renamed field.